Property editors and their containers describe the same few requests in their own words, such as SaveProgram, Refresh, ResetChildren, FractalChanged or ChangeLabel, but the command and service-request enums accept only Save/RefreshPropertyPages and UpdateChildren/UpdateLabel. Code that uses those words does not compile today. It should be accepted, and each word should behave exactly like the request it means, so no container has to learn anything new.

Today IPropertiesEditor.CommandType has only Save and RefreshPropertyPages, and IPropertiesEditorContainer.ServiceRequestType has only UpdateChildren and UpdateLabel. Containers act on those values in ServiceRequest. Editors refer to the same requests under other names, and those names do not exist in the enums. I could rename every call site. I could also add new, distinct members, but then every ServiceRequest implementation would need new branches, and one that is missed would silently do nothing. Instead I add each name as an alias that is assigned the value of the request it stands for: Refresh, Reset and Restore become RefreshPropertyPages, FractalChanged and Resize become UpdateChildren, VariableChanged and UpdateLayers become UpdateLabel, and so on. Existing handlers that compare against the original members then match automatically.

The trade-off is that names are no longer unique per value. Anything that turns these enums into text, for example with ToString or Enum.GetName, or that enumerates them, will probably return or list names ambiguously, so those uses still need a look. The DebugOutput ChangeType gets the same treatment, with Add and Clear. A test should confirm that each alias equals its target and that calling ServiceRequest with an alias takes the same path as the original member.